A user who already has a club and picks a franchise on the team-select page gets no club change. The flow only knows how to create a club, and creating one needs the user to have no club yet. Picking a franchise should switch the user to that franchise's club and keep the manager name they entered.

When the user confirms a franchise today, the confirm handler sends the tutorial event and then always calls LoginManager.Instance.CreateClub with currentFranchise.id. The manager name is only set after the server reports success. Creation assumes the user has no club, so someone whose DataManager.Instance.CLUBID is non-zero cannot move to another franchise's club. The club-create page gets the same treatment: it creates while CLUBID is 0 and otherwise posts to user/change-club. I'll mirror that here. If CLUBID is not 0, I post the franchise_id, keyed the way create-club takes it, plus the manager_name from playerName.text, to user/change-club with OnClubChangeSuccess as the callback. Then I return early so CreateClub never runs.

The endpoint name is my choice. I need to confirm the server really exposes it and takes these keys. OnClubChangeSuccess still needs a look, to check that it updates the club id and moves on to the landing page. A test should pick a franchise with an existing club and assert the fields the server receives on user/change-club.